The core host has its request and response shapes but nothing that runs. The WinUI front end needs to start it once per action, pass one JSON request on standard input and always get back one JSON response plus a matching exit code, even when the request is bad.

Right now this file only declares the JSON record types, such as HostRow with its JsonPropertyName attributes. There is no entry point, so the front end has nothing to launch. I want a thin Main that reads all of standard input, serializes the result to standard output, and returns 0 or 1 from response.Success. I mark it STAThread because the shell and imaging work the commands will do probably needs a single-threaded apartment. The real work goes into a separate internal Handle(string) so tests can call it directly without starting a process.

Handle has to turn every failure into a HostResponse(false, message, null) and never let an exception escape. That way the caller always gets JSON it can parse. A literal "null" body deserializes to null, and I reject it with an InvalidDataException. Malformed or empty text already throws from the deserializer. No commands are wired up yet, so any request.Command ends in a NotSupportedException naming it. Tests should check that broken JSON, "null" and an unknown command each come back with Success false and the expected message.